Three partial pieces of the Scenes class (the title, play, and select/tutorial/shop setup) each keep their own private helper for the same job: a touchable sprite under a parent at a fixed (x, y) in the camera view. These are TitleButton, PlayBtn and SelectBtn, plus a stray Type array and PlayAt. The copies can drift apart, and anyone adding a scene has to pick one or write a fourth. I want a single shared way to place a button that every scene-building file uses, with exactly the same objects, components and positions as now.

Today the select, loading, tutorial, demo, shop and restore setup in this part of Scenes places buttons with SelectBtn. It calls World.Obj with the parent, the path, SpriteRenderer and BoxCollider2D, then sets transform.position to (x, y, 0) and returns the object. The title part does the same through TitleButton and a static Type array named Button. The play part does it through PlayBtn, which wraps World.Obj and passes the result to PlayAt for the position. All three produce the same thing. Because Scenes is one partial class, they only differ in name, yet each file calls its own.

Keeping them separate is the cause of the friction. A fix to how a button is built, such as another component or a different z, would need three edits. Nothing stops the copies from quietly diverging. The helpers are also private to Scenes, so nothing else can build a button the same way.

I plan to move the helper into World as a public Button(parent, path, x, y), beside Obj and Camera. World already owns creating objects by path, so a "touchable sprite at a camera position" belongs there. The other option would be to keep one private helper inside Scenes and delete the other two. That would work, since the partials share members, but the helper would still live in whichever file happened to keep it. It would also sit awkwardly next to the title file's static field already called Button. Putting it in World avoids that clash once the array is deleted, and it makes the call read the same as World.Obj at every site.

The body has to match the existing helpers exactly. It calls Obj with SpriteRenderer and BoxCollider2D and sets the world position rather than the local one. That matters because many of these buttons are children of prefab roots and are placed in camera space whatever their parent is. Returning the GameObject keeps chained uses working. The option rows set sortingOrder on the result, and the difficulty buttons hang star sprites under the returned object. The play file also passes a null parent for MenuBtn. PlayBtn handed that null straight to World.Obj, and the new helper does the same, so the behaviour stays the same as long as Obj accepts a null parent the way it did before. I should still confirm that.

Besides this file, the title file loses TitleButton and the Type array, and the play file loses PlayBtn and PlayAt. PlayTag stays. Every call site switches to World.Button with unchanged arguments. After that I should search for any leftover references to the removed names in other partials.

A test should pin down that a button built this way has exactly a SpriteRenderer and a BoxCollider2D at the given path under the parent. Its world position should be (x, y, 0) even when the parent sits at an offset. The returned object should be the one at that path. A check on a null parent would cover the MenuBtn case. A spot check of a few prefabs, such as Option's sorting orders and the select screen's star children, would show the refactor changed nothing visible.